The FinishTests helper TwoBoxesOfFlour still carries temporary debugging. It writes page numbers and a sheet cell to a scratch file under /tmp and swallows any exception into that file. So a broken setup goes unnoticed and the tests depend on a writable /tmp. The helper should just drive the wizard and let failures surface.

Today TwoBoxesOfFlour wraps ToItems, AddItem and Press in a Try/Catch. After each step it appends the current page, and once Sheet.Cells(9, 2).Text, to /tmp/fin_dbg.txt. When one of those steps throws, the exception text goes into the file and the sub returns normally. The script then seems to have succeeded and the test fails later, somewhere unrelated, or passes by accident. The logging also ties the test to a Unix path.

I am taking the trace and the Catch out entirely rather than moving them into a catch-and-rethrow, since WizardDriver.Run now catches script exceptions inside the BeginInvoke and aborts the dialog. After the dialog closes, Run rethrows them with the collected messages, so the failure surfaces there without any per-helper handling. A test should pin down that a failing step in this helper makes Run throw. The "DEBUG" append in Press that writes to /tmp/wiz.log probably needs the same cleanup eventually, but that is separate.